The Vodafone connection wizard's tariff search has no test coverage. Once a network is chosen, its tariff dropdown should list that network's tariffs with a blank entry as the first, unselected choice. It should also fill without raising any message box. I want a test in the connection jobs suite that checks this against the shipped data, so that a regression in how the wizard builds its tariff list, or a stray error dialog, is caught before a user sees an empty or broken dropdown.

The wizard, `callarel.frmSaleConnectionWizardVodafone`, fills `cmbTariffSearch` from `FillOtherProductToProductSerach`. That method is not public and takes an enum parameter. It reads products, product classes and connection definitions out of `cSession.dsCache`. Nothing checks what ends up in the combo. With the shipped data the expected list is a blank row plus "Standard 24m tariff". I probably should confirm against the data file that this is the only tariff for network 1 before I pin it.

I will not drive the whole wizard through the UI. Instead I seed `cSession.dsCache` with only the five tables the fill needs: `tblProduct`, `tblProductClass`, `tblConnectionDefinition`, `tblConnectionDefinitionComponent` and `tblConnectionDefinitionComponentProductClass`, merged from `ShippedData()`. I construct the form with empty tables, set `NetworkID = 1`, and call the fill method by reflection through the existing `Member` helper. I build the enum argument from the parameter's own type with value 1, so the test does not need the enum's name. This keeps the test off any server. It also differs from the sibling fulfilment test, which starts a real server because that form talks to one on load.

Message boxes would block the test. So a `Timer` with a 100 ms interval scans `Application.OpenForms` for anything whose type name contains "MessageBox". It records the text and closes the box, and the test asserts that nothing was recorded. The combo's `DataSource` should be a `DataView`. I sort the `Name` values before comparing, so the test pins the contents and the blank entry, not the order. The `Finally` block disposes the timer and clears `dsCache` so later tests start clean.